When a class definition resolves or its look changes, elements that reference it must still hear about it. This file's check names the appearance export through a local name rather than the shared constant class dependencies use, and an unqualified `Direction` here may be ambiguous.

Today, when the envoy's `ReferenceDefinition` is a `GTypeDefinition` whose `IsClass` is true, the handler checks `data.IsForResolve` or a changed property named by `nameof(TypeAppearanceProperty)`. It then enlists a property change on `this` under that same name. That bare name depends on whatever `TypeAppearanceProperty` happens to be in scope. The export name now lives as a constant on the new dependency class in `NationalInstruments.SourceModel`, so I qualify both uses through that class. This keeps the check and the enlisted change tied to the exact export the dependency subscribes to. Because `nameof` on a qualified member gives only the last identifier, the string stays "TypeAppearanceProperty", and listeners keyed on it should keep working.

I also alias `Direction` to `NationalInstruments.SourceModel.Direction`, the same way `Terminal` is aliased. Another imported namespace probably brings in its own `Direction`, and the alias settles which one this file means. I still need to check this file's other uses of `Direction`, and whether anything else here relied on the old `TypeAppearanceProperty` member. A test should confirm two things. For a class envoy, a resolve and a change to that export each raise a property change with that name. A non-class envoy raises none.